Several model classes in TaldaNo.Pessoas have a stray `#nullable disable` directive inside their string property setters. It sits between the equality check and the field assignment, and it silently turns off nullable analysis for the rest of each file. These directives should go, so that nullable warnings apply consistently again.

Each string property setter in these classes follows the same shape. It returns early when `string.Equals(_field, value, StringComparison.Ordinal)` holds, then assigns the field and raises `OnPropertyChanged`. Some setters also raise notifications for `IModelo.Id` or the masked document properties. In the middle of every one of these setters sits a `#nullable disable`. A preprocessor directive is not scoped to the setter. It applies from that line to the end of the file or to the next `#nullable` directive, so everything after the first occurrence loses nullable checking, and the repeated copies do nothing extra. The directives look like leftovers from a generation or annotation step, not deliberate choices.

The fix is to delete every such line in this file and the sibling classes: `_id`, `_id_TabelaPreco`, `_id_Representante`, `_nome`, `_documento` and the rest. The setter logic and the notification order stay exactly as they are. I am not replacing the directives with a single file-level one, because the point is to get the analysis back. Once they are gone, new nullable warnings may show up on these fields or on assigning a possibly null `value`. Those still need a look, and I will probably fix them by adjusting annotations rather than by suppressing them again. Runtime behaviour does not change. A test should still pin down that setting an equal value raises no PropertyChanged, and that setting a different value raises the expected property names.